The main form's control and menu names are misleading. The "smaller" menu item is called vergrößern, and the real "larger" item is vergrößernToolStripMenuItem1. Others carry typos ("Seach", "Percentdage") or meaningless names (toolStripMenuItem4, button1_Click). Rename them so the code and UI tests read correctly, with no change in behaviour.

Right now the zoom menu has two items. vergrößernToolStripMenuItem's handler decrements cbIconSize.SelectedIndex when it is above 0, so it actually shrinks the icons. vergrößernToolStripMenuItem1's handler increments it up to Items.Count - 1. The first item is misnamed. I'll rename it to verkleinernToolStripMenuItem and give the plain vergrößern name to the enlarging item. I'll do the same for textBoxSeach → textBoxSearch, labelPercentdageDone → labelPercentageDone, toolStripMenuItem4 → vollständigenPfadAnzeigenToolStripMenuItem1, and button1_Click → bReloadDir_Click. The designer fields, event wiring and handler names all change together, so the bodies stay the same.

The UI tests look controls up by name string, so each string lookup needs updating, or it no longer finds the renamed control. In the zoom test, the first click must now target verkleinernToolStripMenuItem, which drops 56x56 to 48x48. The two following clicks target vergrößernToolStripMenuItem and should reach 64x64 with a thumbnail width of 78. That pins down that the swapped names still map to the right direction.